The Tendering controllers in the BLTemplate MVC project, both the generated ones and the hand-written ones, carry many using directives that nothing in them needs. This adds noise, causes avoidable coupling to unrelated assemblies, and hides the real dependencies. Remove the unused imports so each file declares only what it uses, with no change in behaviour.

This file is a generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports AlneDex.BLTemplate.Services.Contracts.InstanceView, AlneDex.ReferenceData.Mvc.Client.Generated, AlneDex.Mvc.Marketplace.Generated and Fenlalio.CommonLibrary.ExceptionManager, and the rest of the file probably references nothing from them. Sibling files in the same area have the same buildup: toolbox controllers, BIL items, DocumentsManager controls and settings models that are no longer touched. I'm pruning those directives across the Tendering controllers rather than adding suppressions or leaving it for the next generator run. In one sibling controller I'm also adding explicit aliases for ProcedureOriginSideDataContract, BuyerDossierStateDataContract and ProcedureRequestStateDataContract, plus the MvcLib.Expressions and Helpers namespaces. That is probably because trimming can expose or resolve ambiguities between same-named contract types.

The risk is removing a namespace that is actually used, for example an extension method or a type resolved only through one import. The compiler catches that, so a full build of the solution is the real check. I also need to confirm the generator templates won't re-emit these usings, or the cleanup won't last. There is no runtime behaviour to test beyond the existing suites still passing.